The sequence grid view gets wider every time it is rebuilt, and even a single build has far too many columns. Every device row and every item that uses a device adds another column, and old columns are never removed, so the grid fills with empty space. The number of columns should match the widest row: one label column plus one for each item in the busiest device row.

Before refilling, the rebuild clears `main_grid.RowDefinitions` but never `ColumnDefinitions`. It then adds one column at the start, another for every device in `GetDeviceList()`, and another each time a `SequenceItem` in `dicSequence` has a key for that device in `DicDeviceParams`. So one build creates roughly one column per device plus one per matching device and item pair, summed over all rows. Every later rebuild adds that many again on top of the old ones. Cells are placed by row and column, with the label at column 0 and item boxes from `col` = 1 onward. Row 1's boxes and row 3's boxes share column positions, so they should also share column definitions.

I will clear `ColumnDefinitions` alongside the rows. I will also stop adding a column per device or per match. Instead I add a column only when the current `col` is at or past the current count. Columns are shared across rows, so the total follows the widest row. The check in the device loop that adds a column when the count is zero is effectively a guard, because the initial label column already exists. A device with no matching items adds only its row. A test should build a sequence whose devices match different numbers of items and check that the column count is the largest match count plus one. It should then rebuild and check that the count does not change. I presume `col` advances once per matching item further down the loop, and I still need to confirm that.